The installer decides in two places whether a source file is already the file at its destination: when it copies itself in as the uninstaller, and when it copies the licence file. Each place writes out the same path comparison on its own. I want one shared definition of "same file" so both steps always agree and cannot drift apart, with behaviour left exactly as it is today.

Today both steps call Path.GetFullPath on the source and the destination and compare the results with StringComparison.OrdinalIgnoreCase. In the uninstaller step the source is _opciones.EjecutableDelInstalador and the destination is Path.Combine(destino, Producto.ArchivoDelDesinstalador). In the licence step the source is _rutaDeLicencia and the destination is licencia.lic under destino. When the paths match, File.Copy is skipped, because the file would be copied onto itself. The two expressions are identical, but one is wrapped across lines and the other is not. That makes it easy for a later edit to change one and miss the other. So I am pulling the comparison into a small private static method on ProcesoDeInstalacion and calling it from both places.

I am deliberately not making the check smarter, for example by resolving symlinks, comparing file identities, or trimming trailing separators. Any of those would change which cases skip the copy. This should stay a pure refactor.

The edge cases stay exactly as they are now. The comparison ignores case even on case-sensitive file systems. GetFullPath can still throw on malformed paths. Two paths that reach the same file by different routes still count as different files.

Tests should pin down four cases for both steps:
- An identical path skips the copy.
- A path that differs only in case skips the copy.
- A relative path against an absolute one that resolves to the same location skips the copy.
- A genuinely different path still copies with overwrite.